Getting an editable input for a case whose first run's variable values have been sampled can change those values. The contrasting step redraws them, so the caller's Run objects end up altered as a side effect. Sampling should leave the runs exactly as they were passed in.

GetEditableInput takes the first run's variable values through ContrastInputHelper.GetVariableValuesFromRuns. Under the lock on InputEditor, it then calls DoInputSetupAndRunIfNecessary, which probably runs the contrast exports. Contrasting redraws the sampled values. Because the helper probably returns the run's own VariableValue instances and not copies, the redraw writes into the caller's Run. Later use of those runs then sees altered values, for example comparing results or re-queueing in the batch tests.

The fix is to wrap the sampled values in ContrastInputHelper.MakeVarValuesCopy before the lock, so contrasting only touches a private copy. I prefer this to copying inside the contrasting code, because only this entry point hands out runs it does not own. I also update the doc comment to say why the copy exists. A test should pass runs to GetEditableInput and then assert that their VariableValue values are unchanged.